The byte-buffer append routine `tcb` in the memory stream code uses opaque type names (`std.adf` for the vector and `std.bau` for its allocator). This makes the pointer casts hard to read and check. These types, along with the related wide-string vector, iterator, allocator and tree types used elsewhere in the module, should get descriptive names. Behaviour must stay exactly the same.

`tcb` treats the memory stream at offset 4 as a byte vector. It reads the size through `pxc`, takes the capacity from the pointers at offsets 20 and 12, and grows the buffer by half when the append would overflow. During growth it copies the old 24 bytes to a stack buffer, reallocates with `ozs`, copies the old contents over with `CopyBytes` and releases the old storage with `ozt`. It then copies `n` bytes from `t` to the end. None of that logic is wrong. The problem is only that `std.adf` and `std.bau` say nothing about what they are. I'm renaming them to `std.byte_vector` and `std.byte_allocator`, in line with the wide-string renames elsewhere such as `std.wide_string_vector` and `std.wide_string_allocator`.

I'm renaming the type declarations themselves rather than adding aliases, so there is a single name per type. Every other reference to the old names, such as the signatures of `pxc`, `ozs`, `ozt` and `CopyBytes`, probably also needs updating in the same pass, or the build breaks. I'll check that. Offsets, the growth formula and the 24-byte stack copy stay as they are. The only check needed is that the project compiles and that existing stream-write behaviour is unchanged.